In the InsertLabel code that reads a sticky note's ("FUSEN_TEXT1") text, the local variable holding the annotation attribute is misspelled `objValud`. Rename it to `objValue` so the code reads correctly and matches the naming cleanup in other files. Behaviour must not change.

The code walks the annotations. When it finds one whose ObjType is "FUSEN_TEXT1", it creates an Object, passes it by ref to Xdwapi.XDW_GetAnnotationAttribute with "%Text", and returns retc with an error message if the call fails. Otherwise it casts the object to String into `value`, sets `mark`, and breaks, since one label is enough. The local is named `objValud`, which is clearly a typo for `objValue`. It makes the code harder to read and to search. The same cleanup is fixing names elsewhere: `_bFileSuffix`/`_bFileExt` become `_sFileSuffix`/`_sFileExt`, and `Form1_Load` becomes `Frm_Main_Load`.

This is a purely local rename. The variable is declared inside the if-block, so only its declaration, the ref argument and the cast refer to it, and no other code can depend on the name. The error code, message text and control flow stay the same. A build is the main check; an existing run that reads a sticky note's text should return the same value as before.